When a table is opened shared and another handle rewrites an index file, this handle keeps navigating and seeking over the keys it read at open. Moves and seeks then use stale order data. Before the keys are used, the active order should reflect what other handles have written.

Today the orders class keeps every order's keys in memory. Its Ready(fMove) helper resolves a pending relation and then returns pArea.GoCold(), which writes pending edits, before a move in key order. Nothing checks whether the index file on disk has changed since it was read. On a shared open, another process's writes are invisible until reopen. I want a hook in the base orders class that runs after GoCold in Ready. It is a virtual Reread that returns true by default, so DBF-only or non-shared areas are unaffected. The NTX and CDX subclasses override it to compare the header version or counter and reload the current order's bag under the file lock.

Keeping the check in Ready, and not in each move method, covers every walk and seek at once. Reread runs only when GoCold succeeds, so a failed write still stops the move. Only the active order's file is refreshed; orders in other files probably reload when they become current. A test should open the table twice shared, add a key through one handle, and check that a seek or skip through the other sees it.